Loading wound attribute user list entries fails when a row's name column is NULL in the database. The reader throws instead of returning the row, so the whole list cannot be loaded. Rows with a missing name should load normally and carry an empty (null) name, the same way a missing staff user reference is already tolerated.

In the loop that builds WoundAttributeUserList_rowdata instances, each column is read straight off the reader. The comment says only staffUserFk is checked for NULL, and indeed that field goes through reader.IsDBNull and becomes a Nullable<Guid>. name, though, is read with reader.GetString(indexWoundAttributeUserList_name) directly. Data readers generally throw on GetString when the value is DBNull, so a single row with a NULL name aborts reading the whole result set. The column probably allows NULL, for example for user-list entries tied to a staff user rather than given a name.

I'll guard name with the same IsDBNull-then-null pattern already used for staffUserFk, and update the comment so it says that both staffUserFk and name are checked. Since name is a string, assigning null needs no Nullable wrapper. An empty string is the alternative, but null keeps the distinction between "no name" and a blank name, and it matches how staffUserFk is handled. Callers that use name may assume it is non-null, so whatever consumes this row data still needs a look. A test should load a row with a NULL name and expect a null name with the other fields intact, and load a row with a real name and expect it unchanged.